Clicking an EDD image that links to a menu does not always open that menu. Today the link is only resolved under the menu currently shown in the display area. When the linked menu is not a child there, for example the root menu "Offline" itself or a menu elsewhere under the root, the navigation gets a wrong path. An image link should open its menu wherever that menu stands under the root menu, selecting the right tree item and showing the menu bar. It should still fall back sensibly when the menu cannot be found.

Right now OpenMenuCommand asks the display area for the current menu with GuiDtmDisplayAreaGetCurrentMenuMessage. It collects the entity names from that menu up to just below the root, appends _Menu.EntityName, and sends the list in a GuiDtmNavigationAreaOpenMenuMessage. That assumes the linked menu hangs directly under the shown menu. A link to the root menu, or to a sibling or cousin menu, produces a path that names the shown menu and then a name that does not exist beneath it, so the navigation area cannot select it.

I'll resolve the target menu in the managed menu tree first. I walk up from the current menu to the root via GetParentManagedMenuItem(false). Then I search depth first for an item whose entity name matches _Menu.EntityName, first under the current menu so nearer matches win, and then under the root. If I find one, I build the name path from that item upward and append nothing, since the item is already on the path. When the target is the root itself, the path is empty, which should select the root item. If nothing is found, I keep the old behaviour: the shown menu's path plus the menu's name. A name search is simpler than exposing the menu items to the link, and the first match is good enough when names repeat. The search only descends into children that are IEddManagedMenuItem, and a null child ends that branch.

For the test, the description in use gives the sensor picture no link. So the test sets EDDImageDataObject's Link on the offline "sensorImage" item to "offline_root_menu" by reflection, which needs a small helper that returns the offline data object rather than only its RawValue. Stored then goes through that helper. The test opens the parameters and selects the picture, then raises OnClick by reflection. It runs until the tree's selected item is the root item and an IEddMenuBarControl is present, then asserts both.